The AxMivolixFPControl wrapper only works when AxHost itself creates the ActiveX control. In hosts where it cannot, callers have no way to hand it a control object built elsewhere and still receive FPError events through the wrapper. Please make that possible.

Today the wrapper's ocx field and its event multicaster are set up only by AxHost's own attach path. RaiseOnFPError forwards FPError to the delegate stored in a field named just `a`, which the FPError add/remove accessors combine into. If the control comes from somewhere else, nothing points ocx at it, and nothing hooks its FPError event up to the multicaster. So calls fail and events never reach subscribers. I'll add a public virtual AttachOcx(object) that casts the object to _MivolixFPControl, builds a fresh AxMivolixFPControlEventMulticaster for this wrapper, and subscribes multicaster.FPError through the __MivolixFPControl_Event interface. That interface carries a ComEventInterface attribute naming __MivolixFPControl_EventProvider, so the subscription should go through the COM connection point. This avoids any hand-written IConnectionPoint plumbing in the wrapper.

Several pieces go along with this. The event provider needs an explicit FPError implementation for that interface, plus a Dispose that unadvises its sinks and releases the connection point. I'm also renaming `a` to fpErrorHandler, both in the event accessors and in RaiseOnFPError.

A test should attach a fake object that implements both interfaces and then check two things. First, that raising FPError on the fake reaches a handler subscribed on the wrapper. Second, that the call does nothing when no handler is subscribed. Passing an object that doesn't implement the interfaces will throw InvalidCastException, which I'm accepting.